In the headless test scene, the UI canvas has no real size, so screen-dependent UI behaves differently than in the game. Lobby behaviour such as the greyed-out buy button for a poor player, or the finger hint pointing from the lowest plane to the delete bin when no merge is possible, can't be reliably checked. The canvas should span the screen as in play.

GameScene builds the canvas root by hand: it starts inactive, is added to the roots, gets uiCamera as its worldCamera, and then UIMgr is wired with the Main and Playing windows and the tips. Nothing sets the root RectTransform's size. In a real scene the Canvas component sizes the root to the screen, but here it probably stays at its default, so stretched children collapse. Anything that positions or checks elements from rect sizes, such as dragging a plane to DeleteBin or placing the trash finger, then acts on degenerate geometry.

I'll set the root's sizeDelta to Screen.width by Screen.height right after the camera is assigned and before the windows are built, so children lay out against a real rect. That is simpler and more direct than adding a CanvasScaler or faking layout in each panel. Tests should pin down two things. First, MainWindow shows grayImageGo for a player with little gold. Second, with merge info that allows no merge, _trashFinger shows after a short wait and is gone once the plane is dragged to the bin.